The test for `ResetCurrentDrugs` with the engine only gives one coded drug, AMP_EM, and then checks that every breakpoint found is for AMP_EM. That cannot tell whether breakpoints are kept because the laboratory tests the drug or because the list happens to hold one code. The test should give several coded drugs. It should check that the organism's breakpoints for all of them are gathered and that a drug the laboratory does not test, FEP_NM, is left out. This matters because ExceptionLoop looks each breakpoint up by its drug code.

Today the test builds an array of two drugs. Only `drugs[1]` carries a code, AMP_EM, along with default breakpoints of 8 and 32. The test then asserts that the "eco" breakpoints found number twice those in `Breakpoint.Breakpoints` for eco and AMP_EM, and that nothing found has any other `CALNEVIO_TEST`. With a single code the filter on the laboratory's drugs is never really exercised. The rule in the comment is that breakpoints of drugs not given must be dropped. The test cannot show that rule holding or failing.

I want the test to pass several codes: AMP_EM, CIP_EM and AMP_NM, across four slots. I keep the defaults on `drugs[1]`, which now carries AMP_NM, so the existing checks on `current[1]` (`DrugNumber` of 1 and a `HighBreakPoint` of 32) still say the drugs start from their defaults. `current.Length` then becomes 4. Slot 0 stays without a code, as it did before.

I drop the narrow "only AMP_EM" assertion. In its place I compare the eco count against all eco breakpoints in the table, still with the factor of two for engine plus user-defined. That probably relies on every eco entry in the data belonging to one of the three tested drugs, which I should confirm against `Breakpoint.Breakpoints`. I also assert that FEP_NM, a drug not given, never appears. The family-level EBC breakpoint and the exclusion of "sau" stay as they are. I rewrite the comment so it states why untested drugs are excluded. No production code needs to change for this.